The main window class of the VelleLio launcher mixes two styles for calling inherited window members. Dragging, closing, minimizing, hiding and dispatcher calls go through `base.`, while the class's own fields and methods go through `this.`. Nothing is broken, but the split makes readers wonder whether a base-class implementation is being chosen on purpose. Every inherited member access should use the same `this.` style as the rest of the class. The window must behave exactly as it does now: saving on close, minimizing, hiding before the progress dialog, and marshalling work onto the UI thread.

Today the window code calls `base.DragMove()` in the drag handler and `base.Close()` in `Btn_Close_Click` after saving `_xmlDoc` to `Utils.getUserDataPath()`. It sets `base.WindowState = WindowState.Minimized` in the minimize button, after the progress window closes, and in the two game-start paths. It calls `base.Hide()` before `progressWindow.ShowDialog()`. It uses `base.Dispatcher.Invoke` for the model-list and server-list callbacks, the first-install `StartGameBegin`, `LoginSuccess`, `Window_Loaded`, and the register-window path. Everything else in the class is qualified with `this.`, so these `base.` calls stand out as if they meant to bypass something.

The only reason `base.` could matter is dispatch. `base.X` binds straight to the base-class member, while `this.X` binds to whatever the derived class exposes, including a member hidden with `new` or an override. The members involved are probably all non-virtual on WPF's `Window`/`DispatcherObject`: `Close`, `Hide`, `DragMove`, the `WindowState` property wrapper and `Dispatcher`. If so, the two forms compile to the same call. Before switching, I need to confirm the class declares no members of its own named `Close`, `Hide`, `DragMove`, `WindowState` or `Dispatcher`. If one exists, `this.` would quietly route through it and change behavior, and I would leave that call alone. I also want to check that the class's base type is `Window` directly, not some intermediate type that overrides these members.

I'm choosing plain `this.` qualification rather than dropping the qualifier altogether, because the rest of the class uses `this.` everywhere. Matching that keeps the file uniform and avoids a second style. I'm not touching the surrounding logic, only the receiver expression. That includes the bare `catch` around `DragMove`, the `try`/`catch (Exception)` around the minimize calls, and the choice of synchronous `Invoke`.

Several of these calls sit inside anonymous delegates passed to `Dispatcher.Invoke`, for example the `Window_Loaded` action and the register-window branch. A `base.` access inside a delegate forces the compiler to emit a helper to reach the base member from the closure only when that member is virtual. With `this.`, the delegate simply captures the instance, so for non-virtual members the change leaves both what gets generated and what runs unchanged. Nothing outside this class should need to change, since no signatures or visibility change.

Verification is about proving nothing moved. The close button should still save user data before the window closes. The minimize button and both game-launch flows should still minimize the window. Starting a game on first launch should still hide the main window while the progress dialog is modal. The model-list, server-list and login callbacks, which arrive on background threads, should still refresh the game list, server selection and login state on the UI thread without cross-thread exceptions. Dragging the borderless window should still work, and the existing `catch` should still swallow the exception `DragMove` throws when the mouse isn't pressed.